The transaction code in this file no longer builds. It tags each stored-procedure parameter as ParameterType.Input or ParameterType.Output, but the parameter-type values callers now have to use are ParameterType.In and ParameterType.Out. Until that is fixed, this code cannot save an individual interaction address, and the same is true of the other Tracker transaction builders. Every parameter should keep its current direction, position, data type and null handling. Nothing the stored procedures receive should change. The only thing that should differ is how the direction is named.

This method builds a transaction for an individual interaction address. It adds eight input parameters in a fixed order: p_InteractionAddressInstanceID, p_IndividualID, p_InteractionAddressTypeID, p_InteractionAddressSubtypeID, p_Value, p_IsDefault, p_SystemInsertDate and p_Version. After them comes a single Long return-code output. The comments say the return code must stay last, because the result is read from row 8, one past the eight inputs. Every optional field gets either a typed value or a typed null marker: Null, StringNull, BooleanNull or DateTimeNull. That keeps each slot filled, so the order matches the procedure's signature. The individual ID is the odd one among the keys, since it is sent as a string instead of a Long. Each parameter's direction is set through its Type property.

The problem is only in the names used for that direction. The code refers to ParameterType.Input and ParameterType.Output, and the names callers must now use are In and Out. The direction itself is still correct everywhere. Every "Input"-commented parameter really is an input, and the return code really is an output. I don't need to reconsider any parameter's role. Each place that sets the direction just needs the new name.

Another option would be to bring the old names back, either as aliases on the enum or as a local using alias, and leave this file alone. I'd rather not. Two names for the same direction would cause confusion in every builder written from now on, and this file would still look different from the others that switch to In and Out. A direct rename is mechanical, easy to review, and keeps all the Tracker builders consistent. For the same reason I won't reorganise the parameter construction or merge the repeated null-marker branches while I'm here. Doing that would bury a rename-only change inside behavioural risk.

One thing I want to check is how the transaction layer actually sends the direction. If it sends the enum's underlying integer, then In and Out need to keep the values Input and Output had. If it sends the member name as text, whatever receives it has to accept the new names. I'll look at the ParameterType definition and its serialisation before I decide the rename is purely cosmetic. Everything else here, including parameter order, data types, values and null markers, stays exactly as it is.

This file is not the only affected code. The other Tracker builders use the same names: the title update, the security checksum and viewable-users path, the call-ID lookups, and the id-based queries with several Text, Integer, nvarchar and sqlbigint outputs. They all need the same replacement. Once they're done, I'll search the whole project for the remaining uses of the old names so the build is clean everywhere, and not only in the files I happened to open.

For tests, I want to confirm that this method still produces exactly nine parameters. The first eight should be In with their current data types and null markers. The ninth should be Out with type Long. That locks in both the direction mapping and the row-8 read position. A similar check on one or two of the other builders would catch any direction that got flipped by mistake during the rename. A build with no remaining references to the old names is the remaining check.